When a load or save operation fails, the splash or progress screen stays open while the error message appears. It can hide the dialog or leave the form looking busy. On any error, the splash should close before the user sees the error message.

Each of these handlers catches Exception, logs it through logger.Error, and then calls MessageManager.Show with either "W000" or "E000" and ex.Message. The try blocks probably open the splash screen through frmSplash before some long-running work. On the success path something closes it, but when an exception is thrown that closing code is skipped. The splash then stays up behind or over the modal message box. I'll call frmSplash.CloseSplash() in each catch block, after logging and before showing the message, so the dialog appears with nothing covering it.

A finally block would be tidier. But I'd need to check that each success path doesn't already close the splash at a specific point, or do more work after closing it. So I'm keeping the change inside the catch blocks. CloseSplash must tolerate being called when no splash is open, because an exception may be thrown before the splash is shown; that needs a look. A test should force an exception inside one of these handlers and check that the splash is closed by the time the message box is shown.